The NPC dialog mishandles missions. An NPC whose mission has been accepted but not finished acts as if the player could hand it in, instead of offering what it would normally offer. The Elder should list his dungeon then. Reward display is also wrong. A mission with no award can leave the previous mission's reward slots lit, and a dialog with no mission reward should hide the reward row. The guild task board should behave the same way. Players should see a hand-in only when the goals are met, and only the reward of the mission in front of them.

Today `get_first_mis_npc` returns every accepted mission whose configured `npc` matches the NPC id. Completion plays no part in that choice. So the Elder, with the wolf mission at 1 of 3, still treats it as something to take in, when he should offer his dungeon. I'll add an `is_mis_complete(misid)` check to that loop. The hand-in path then only ever sees missions whose goals are met, and the doc comment changes to say so. The mission is still accepted, so it doesn't come back as an accept, and the NPC falls through to its other offers.

For rewards, `get_mis_award` returns null when a mission has no `awd` entry. The callers probably skip refreshing the slots on null, which leaves the last mission's slots showing. I could add null guards in each caller, the NPC dialog and the clan task panel among them. Returning an empty Variant is simpler: every caller already walks the award, so an empty one switches its slots off with no per-caller change. I still need to check that no caller relies on null to mean "no reward".

The test prefabs need to mirror the real layout. `itemCont` sits under the `awardItem` row, so hiding the row hides the slots. The quiz's summary text and buttons sit under `child2_2`, so round 1's summary is gone during round 2. The new tests cover several cases. With count 1 the Elder shows "던전진입". Once the mission is done he shows its completion text with "터치하여 계속". The first mission lights two slots, and the second, which has no award, lights none. The dungeon offer leaves `itemCont` inactive in the hierarchy. The guild board's awardless row shows no slot either.